Several test summaries in Robotics.Tests open with issue numbers such as "Issue 53:", "Issue 40:" or "(issue 33)". These say nothing to a reader who has no way to look up those issues. The summaries should describe only what each test checks, so they still read correctly on their own.

In this file the XML doc summaries of three tests begin with "Issue 53:". They cover the model files of each history entry being written and read back, ViewItemClone_KeepsTheTitleAndTheFilter, and TrendFilter_EqualFiltersAreFoundInAHashSet. The rest of each sentence already explains the behaviour under test, so the prefix adds nothing except a reference to an outside tracker. I drop the prefix and capitalise the first word, so "the model files…" becomes "The model files…". The wording otherwise stays the same, and the test bodies and attributes are untouched.

Other test classes carry the same prefixes: ReferencingBehaviourTests, EnumAliasTests with its trailing "(issue 33)" and an "Issue 34 item 5", and ToolkitReferencingFaultTests. I clean them in the same pass for consistency. In that last class "mends" reads oddly once the issue tag is gone, so I reword it to "Faults". Further files probably hold such tags too, and a search for "Issue" and "issue" in comments is worth doing. Only comments change, so there is nothing new to test. The existing tests just need to build and pass as before.